The uninstaller's main loop over the Windows Uninstall registry entries is harder to read than it needs to be. The loop variable is called `str`, which says nothing about what it holds. The root key also goes through a throwaway local before the subkey is opened. I want this tidied so the loop clearly reads as iterating subkey names. Behaviour must not change: it should find, uninstall and wait on the same entries exactly as today.

Right now Main stores Registry.LocalMachine in a local called localMachine and uses it once, to open "Software\\Microsoft\\Windows\\CurrentVersion\\Uninstall". It then loops over reg.GetSubKeyNames() with a variable named `str`. That same `str` turns up again deep inside two nested retry loops. Each of those loops sleeps 5000 ms up to 10 times and calls reg.OpenSubKey(str), stopping when the key is gone. At that depth, `str` tells a reader nothing, and it is easy to lose track that it is the subkey name of the entry being uninstalled. I'll rename it to subKeyName everywhere it is used and open the Uninstall key straight from Registry.LocalMachine.

This is a pure rename plus inlining, so the risk is a missed occurrence. I need to update the foreach header, the first OpenSubKey, and both polling loops. I also need to confirm the new name doesn't clash with subKey or anything else in scope in the parts of Main I'm not editing. A search for any leftover `str` in Main will confirm that. Dropping localMachine is safe only if nothing else in the method uses it, which I'll check. No new tests are needed beyond building it and making sure it compiles, because the registry lookups and wait logic stay the same.